The stage share button now sits in the Cage scene and always shares a fixed "cleared stage 1" message, whatever the player has actually done. Sharing should instead come from the result window after a stage is cleared. It should name the stage just played, and the message should be in English for non-Japanese players. A post is then only possible for a real clear.

Today the Cage scene setup adds a StageShareButton next to the screenshot share. It hardcodes stageNo = 1 and the body text "ステージ1をクリアしたよ！". A test in the friends tests taps it in the Cage and expects action category 201 with state01 "1". That placement is the root of the problem: the Cage has no idea which stage was cleared, so the button can only ever share a constant. Rather than trying to feed a stage number into the Cage, I'm moving the button into the puzzle scene's ResultWindow. There it can be set when the result opens: shown only when the stage is cleared, given the current stage number and whether the world is in Normal mode, and given the text localized through MainManager.Japanese.

In this file, that means dropping the three StageShareButton lines. I also trim the class summary and the section comment so they mention only the screenshot share. The old Cage test goes away. A new test should play stage 2 to a clear, confirm the result window's share button is active, and check that tapping it twice logs "ステージ2をクリアしたよ！" and records exactly one user action.